Cancel in the crop tool does the same thing as Reset: it puts the frame back at its largest size. On a photo that was already cropped, opening the tool, dragging the frame and then pressing Cancel throws away the earlier crop when the tool is left. Cancel should return the frame to where it stood when the tool opened, so the photo keeps its existing crop. Reset should still give the largest frame.

Right now the toolbar's CancelCropCommandExecute just calls ResetCropCommandExecute. The model publishes CropResetEvent with false, and its comment says it never sends true. In the crop image model, OnCropResetEvent ignores its bool and raises a parameterless ResetCrop. The crop view model answers that with CropInstance.ResetImageData(), which is the largest frame. Cancel and Reset therefore can't be told apart. The event already carries a bool, so I'll let CropReset take an isCancel flag, with false as the default so Reset callers keep working, and have Cancel send true. In the image model I'll change ResetCrop to Action<CropAdjustment>. On cancel it gets GetInitialCropAdjustment's result; on reset it gets null.

In the view model, a null adjustment still means ResetImageData. Otherwise it calls SetImageData with the adjustment's size, angle and center, on the image size flipped and rotated by the document's orientation, since the frame lives on the displayed image. If the initial adjustment is itself null, cancel probably falls back to the largest frame. The existing test should become a photo cropped once, reopened with the frame dragged, then cancelled. It should assert that the image size and the stored CropAdjustment size stay the earlier crop's.